On the physician visits page, typing a PE code and searching does not load the person reliably. The page never supplies the search criteria, so the lookup can be skipped. An unknown code replaces the current person with nothing, and initialisation then fails with its error. An unknown code should be refused and the loaded person kept.

Today the lookup runs only when RegisterInfoSearchDto is non-null. That object only gates the call: the record comes from GetOccupationalDiseasesRegisterInfoRegisterInfoRecordAsync using OccupationalDiseasesRequest.PENumber. Whatever the service returns goes straight into RegisterInfoRecordDto, null included. As the existing comment says, InitAsync then fails on the null record and shows its init error, so one mistyped code wipes the person on screen. Separately, the view's constructor never sets RegisterInfoSearchDto, so the gate is probably closed and the lookup never happens. I will have the page assign a fresh RegisterInfoDTO in its constructor, after taking the view model from ViewModelLocator.

In the view model, I will fetch into a local variable first, and only when the criteria object exists. I will assign RegisterInfoRecordDto only if that result is non-null. A missing criteria object and an unknown code then both fall into the existing else branch. I prefer this to letting InitAsync cope with a null record, because the current person stays intact instead of being torn down. I still need to check that the else branch's message suits an unknown code as well as a missing criteria object. A test should pin down two things: an unknown PENumber leaves RegisterInfoRecordDto unchanged, and a known one replaces it.